The double-integral exercise shows hints and problems that look sloppy or trivial. The integrand can come out as just a multiple of x with no y term, which makes the double integral uninteresting. The intermediate hint after integrating in y shows unreduced fractions like \frac{4}{2} and redundant coefficients such as "1x" or "\frac{2}{2}x^{4}". The problem statement is also set too large, with a wordy region definition. I want every problem to use both x and y, hint expressions written the way a student would write them, and a more compact problem line.

Right now the generator picks p from 1 to 3 but q from 0 to 3, and builds f so the y term vanishes when q is 0. In that case the integrand is only px, and the hint still carries a "\frac{0}{2}" piece. The inner expression after integrating over y is built by string concatenation: for the constant upper limit b it writes p*b followed by \frac{q*b*b}{2}; for the upper limit x it writes \frac{2p+q}{2}x^{2}; for x^{2} it writes p, then \frac{q}{2}x^{4}. None of these are reduced, and coefficients of 1 are printed literally. The answer is already passed through DecimalToFrac.DecToRat, so the numbers are right; only the presentation is poor.

I'll start q at 1 like p, so f always reads "px+qy", and drop the q==0 branch from the string, so f always contains "x+" followed by the y part. For the inner expressions I'll reuse DecToRat on the halves (q*b*b/2, (2p+q)/2, q/2), which already reduces fractions and gives integers when they divide evenly, instead of writing my own gcd logic. I'll create one DecimalToFrac instance up front and use it for the hints and the final answer, rather than constructing a new one inline.

Coefficient-of-one edge cases: in the b case, p*b is 1 only when p and b are both 1, so I omit it then; the constant term q*b*b/2 can be 1, but as a standalone term that's fine to print. In the x case, (2p+q)/2 is at least 1.5 with p,q ≥ 1, so it's never 1. In the x^{2} case p is omitted when 1, and q/2 equals 1 exactly when q is 2, so that coefficient is dropped. The val formulas stay as they are.

For the statement, I'll switch \Large to \large and shorten the region to D=\{0\leq x\leq a, 0\leq y\leq g\}, dropping the "(x,y)|" prefix. Any test that parses textext for this exercise probably needs a look to ensure its regex still matches the new font size and region form. A test should check that the y term is always present, that no "1x" or "\frac{n}{2}" with even n appears in the hints, and that the answer still equals the numeric double integral.